Item comparison scores in the loot scoring code get nudged by tiny armor or weapon-damage differences, such as fractional rounding noise between near-identical items. Such small deltas should be ignored so that negligible differences don't tip upgrade decisions or clutter the comparison.

The scoring method sums weighted stat deltas between the candidate item and the worn one. After the per-stat loop, it always adds the armor difference times the "BaseArmor" weight. For weapons it also adds the total-damage difference times the "WeaponDamage" weight, using zero when the worn item is missing or is not a weapon. Because these terms are continuous floats, even a fraction of a point gets multiplied in. With a heavy weight, near-identical items can then score as an upgrade or a downgrade for no meaningful reason.

I'll pull each difference into a local and add it only when Mathf.Abs of it is at least 0.5, using the same cutoff for armor and damage. I'm gating on the raw delta rather than the weighted product so the threshold means the same thing across profiles. A tiny delta contributes nothing, a delta of exactly 0.5 still counts, and negative deltas are handled symmetrically. The per-stat loop above is left alone. Tests should pin down that an armor or damage difference just under 0.5 leaves the score unchanged. They should also check that exactly 0.5 and larger differences, in both directions, still apply the weight, including when nothing is worn.